When the compass screen opens, the distance indicator does not show the sprite that matches the current target distance. It keeps whatever sprite it had before until the next distance update arrives, so the player briefly sees a wrong or stale near/far state. The compass should show the correct bearing, distance sprite and in-target-area state from its first frame. The indicator's flash ticker should also not run before the target is actually close, since the flashing is only meant for that case.

In Init, the view subscribes to compassDisplaySystem's bearing and distance events. It then seeds its state by calling HandleOnTargetBearingUpdated, HandleOnTargetDistanceUpdated and HandleOnIsInTargetAreaUpdated with the current values. But it builds the distanceSprites SortedDictionary only after those calls. The existing comment already admits the consequence: the first distance call hits the null guard and sets no sprite. The root cause is ordering, not the handler logic, so I'll move the whole "Init state" block to just after distanceSprites is built. That is simpler and less fragile than building the sprites lazily inside the handler or dropping the guard. I'm moving all three calls together so the initial state is set in one place once everything it depends on exists. None of them should depend on anything set later in Init, but I'll check the debug and map lambda setup below to be sure.

The flash ticker is meant to toggle the indicator only while the target is closer than 0.1. Constructing AutoTicker(300.0) probably starts it running right away. I'll pass false as the second argument, which most likely means "don't start active". Then the distance handler alone decides when it starts and stops. Other call sites that construct tickers with the same extra argument seem to follow the same convention, but the constructor's exact meaning still needs a look. I'll also drop the now-unused Braravex.DP.UI and Dialog usings.

A test should cover four cases. Opening the compass with the target at each distance band (below 0.5 and the float.MaxValue fallback) should show the matching sprite immediately, before any update event. Opening inside the target area should reflect that state at once. The flash ticker should not tick when the target starts far away. It should start once the distance drops below 0.1 and stop again when the distance rises.